The static class that runs the converter's passes, and every method in it, have opaque names such as `_g2069`, `_g2072`, `_g2073` and `_g2074`. Call sites therefore say nothing about what they do. The convert handler's per-file loop is a clear case: a reader cannot tell the main pass from the final pass, or from the header-only conversion used for tagged comment blocks, without opening the class. I want the class and its methods to carry names that describe their role, so this code can be read and maintained. Conversion behaviour and output must stay exactly the same.

Today the convert handler makes three kinds of calls into `_g2069`, and none of them explain themselves. For each code file it calls `_g2072` with three false flags and `createCppFiles`. That returns the header text and hands back the .cpp text through an out parameter. It then calls `_g2073` on the header with the source-file flag false. It calls `_g2073` again on the .cpp contents with that flag true, but only when the .cpp contents are non-empty. Finally it wraps `_g2074` in a `_g2075` delegate and passes it to `CommonUtilities.ConvertTaggedCommentBlocks`. The XML comments in the class already describe these roles: `_g2072` runs the main pass, `_g2073` is the final pass, and `_g2074` converts the whole source and returns only the header text. Only the names are missing.

I plan to rename in place and not add descriptive wrapper methods that forward to the old ones. Wrappers would leave two names for each operation and keep the opaque ones alive. The class becomes `ConversionPasses`. `_g2070` becomes `IsGenericTypeParameter`, `_g2071` becomes `ConvertFragment`, `_g2072` becomes `RunMainPass`, `_g2073` becomes `RunFinalPass`, `_g2074` becomes `ConvertToHeader`, and `_g2075` becomes `ConvertSource`. The last one matters for clarity. The delegate type used here is also spelled `_g2075`, so the same token currently means both a type and a method. I leave the delegate type's name alone in this step. Signatures, parameter order and argument values all stay as they are.

In this file the locals that receive `RunFinalPass`'s out flag are named `isInterface` and `isInterface2`. The parameter itself is documented as `needsHelperCode`. The handler does not read them in the lines I'm touching, so I leave them rather than widen the change. The other parts of this loop stay untouched: the empty-.cpp guard, `_g178._g240`, the `TrimStart` on written files, and the pragma-once branch.

Every caller has to move with the rename, or the build breaks. Those include the UI code in the Language namespace that converts panel input and the converter code in `CS_ToCPPConverter` that formats bodies and initializers and checks generic type parameters. Further files may also refer to the old names, so I need a project-wide search for `_g2069`. A compiling build is the first check. Beyond that, a test should convert a sample project with and without .cpp output and with a comment tag set, and confirm that the header and .cpp outputs match byte for byte what the converter produced before.